The friend-relationship status names are ambiguous. "Requested" versus "Pending" does not say who sent the request, and "Blocked" does not say who blocked whom. These names invite mistakes where the wrong status is queried. The statuses should read unambiguously from the current user's point of view, and the user service's behaviour should stay exactly the same.

The user service passes UserRelationshipRelativeStatus.Requested, Pending, Friended and Blocked when it fetches the first page of users, with a pageSize of 500. Separately, when userQuery.Statuses contains Pending or init is false, the query path calls Refresh before it reads the store. The comment there says pending queries refresh so that new requests show up. That tells me Pending means requests the user received, and Requested means ones they sent. The names don't carry that direction, which is the source of confusion. I'm renaming the members to SentFriendRequest, ReceivedFriendRequest, AcceptedFriendRequest and SentBlock so the direction is explicit. Putting a comment at each use site would leave the ambiguity in every other caller.

The mapping has to stay one-to-one. Pending becomes ReceivedFriendRequest, and only that status triggers the refresh. The enum declaration, any API serialization of these values, and other call sites still need a look. Stored or wire values probably must not change. A test should check that a query for received requests still refreshes on first load and that the first-page fetch still requests all four statuses.